DisplayPage in the app shell's browser pane carries leftovers from an older COM-style navigation call. The address is held in an object-typed local next to an unused "additional headers" placeholder, and it is converted back to a string with ToString. This is a cleanup with no change in behaviour: every address, including information-center and ShellID handling, must navigate exactly as it does today.

Right now DisplayPage declares AdditionalHeaders as Missing.Value, and nothing ever reads it. That is the only reason the file imports System.Reflection. It also keeps the target in an object named CurrentPage. The method sets CurrentPage from _currentPage, or from UrlWithoutShellID(_currentPage) when the address is not an existing local file. It then calls Browser.Navigate(CurrentPage.ToString()). It also calls _currentPage.ToString() even though _currentPage is already a string. None of this does anything useful. It probably fits an older Navigate overload that took object parameters. The current call takes only a string.

I'll replace the object local with a string called navigationAddress. I'll drop the placeholder and the System.Reflection import, and call Contains directly on _currentPage. Each branch still assigns the same value as before, so the behaviour stays the same. The early return for an empty page still runs before any use. The information-center replacement still writes into _currentPage. The COMException is still swallowed around Navigate; that is existing behaviour and outside the scope of this cleanup. Before removing the import I need to check that nothing else in the file uses System.Reflection. A test should confirm three things: a local-file address with "#ShellID" is passed through unchanged, other addresses are stripped by UrlWithoutShellID, and an empty _currentPage never calls Navigate.